In the battle loading code that picks a skill to lock, the list holding the four weights from `gameConfig` entries 40–43 is called `oper`. That name says nothing about what the list holds. Anyone reading the weighted-random selection has to trace it back to see that these are weights. I want the name to make that clear, with no change in which skill gets locked.

Right now the method reads `gameConfig[40]` through `gameConfig[43]` into a list named `oper`. It passes that list to `Utils.GetValueByWeight`, then compares the returned `value` against each element to decide which skill index to lock. Those indexes are 2, 3 and 4, and the fourth branch uses 2 again. The logic works, but `oper` hides the fact that the elements are weights. That matters here because the comparisons against `oper[0]` to `oper[3]` only make sense if you know `GetValueByWeight` probably returns one of the weights it was given. I am renaming the list to `weights` everywhere in the method. I am not restructuring the selection, for example to an index-based pick, because that would change behaviour and is a separate decision.

A few things stay exactly as they are: the four config keys, the order of the branches, the skill indexes, and the value comparisons. Because of that, equal weights still resolve to the first matching branch, and the fourth branch still uses index 2. Both of those deserve their own look later. The local is only used inside this method, so no other code should need to change. To confirm nothing changed, a test should check that each weight maps to the same skill index as before.